The field holding the SoulCollectDirection reference is misspelled `soulCollectDrection` in GameManager and in Hero, and Hero also has a flag named `isReadySecondColldect`. These typos make the code hard to search and read. They should be spelled correctly everywhere, with no change in behavior.

Today GameManager keeps its SoulCollectDirection in a private field named `soulCollectDrection`. It assigns it in setup from `GameObject.Find("SoulCollectMode")` and uses it in `StartSoulCollectMode` to call `StartSoulCollect`. Hero has the same misspelled field, used for `StartSoulColReady`, `StartSoulCollect` and `StartSoulFadeOut`. It also has a bool `isReadySecondColldect` that controls the second-collect key handling. None of these is a bug in how the code runs, but grepping for "soulCollectDirection" misses them, and the misspellings will keep spreading through copy-paste.

I'm renaming to `soulCollectDirection` and `isReadySecondCollect` and leaving the logic alone. All of these are private fields, so the rename stays inside each class and no caller is affected. Because they are private and not serialized, there is probably no serialized data in scenes tied to the old names, but I'll check that there's no `[SerializeField]`. I also need to find every reference, including the assignment and the key-release branch that resets the flag. No new test is needed. A compile succeeding and soul collect still working is enough to show the rename changed nothing.